In the wall-visibility part of the light calculation in CMapLight, several locals have meaningless names: a scratch float `tempF` holds the position of the perpendicular's foot along the segment, a `flag` boolean records whether the segment actually falls within the light's range, and a `temp` float holds the vertex angle. This makes already dense geometry code hard to follow and review. Rename these locals to say what they hold, and keep the behaviour exactly as it is today.

The block projects the light-to-vertex offset onto the wall direction to get the foot of the perpendicular along the segment. It stores that in `tempF`, computed from -xDif and yDif against `segmentUnit`. It then clears `flag` if the chord around that foot, of half-length `chordDist`, lies entirely before 0 or entirely beyond `segmentLength`. Inside the `flag` branch, `temp` holds `GetAngle(xDif, yDif)`, the angle to the current vertex. Depending on `p_wall.facingLeft`, it gets shifted by 360 so that `leastAngle` comes out as the signed sweep from `lastAngle`. The comment above the projection already explains the meaning, but the names don't carry it.

I'll rename `tempF` to `footDist`, `flag` to `inRange` and `temp` to `vertexAngle`. The closing-brace comment `// FLAG` becomes `// inRange` so the long block still matches up. This is purely lexical. Every cast, comparison (`< 0.0`, `> segmentLength`), the 360 adjustments and the order of operations stay the same. I'm not restructuring the checks into a single boolean expression or pulling out helpers, because that would risk subtle float/double changes in code that is tricky to verify.

Before renaming I need to check the surrounding method for existing locals or fields called `footDist`, `inRange` or `vertexAngle`, since shadowing or a clash would either fail to compile or silently change meaning. The names are locals, so nothing outside this method should need to change. A test, if any, should compare computed light/shadow angles for a few walls, both facing left and right, plus a segment just outside range, before and after. The results should be identical.